Some local variable names in the game scripts are vague or misleading. Examples are a reflected type called `myType` in the achievement stat lookup and heartbeat audio sources called `oKSound`. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In `AchievementItem`, the code reads the player's stat by reflection. It takes the type of `GameManager.instance.gamePlayerPrefs`, looks up a method named "get_" plus `stat`, and if one is found it invokes it and casts the result to int. The type is held in a local called `myType`, which says nothing about what it is. I will rename it to `prefsType` so it is clear this is the player prefs type being reflected on. The lookup, the null check on `getMethod`, and the invoke stay exactly as they are. The existing comment about the getter needing to return int still applies.

This is a rename only. It is local to the method, so no callers or serialized fields are affected. The same cleanup covers the heartbeat handler, where `oKSound` becomes `heartbeatSound` in both the systole and diastole branches. There is no new behavior to test. A compile, plus a quick check that achievements still unlock from stats, is enough.